The logout/relogin UI test fakes the second login: it sets EnterView.UserId and clicks loginButton directly, so it never shows that a user can type a name and press Enter after logging out. The test should drive the form through real keyboard input, the way a device user does.

Right now the test logs in as u1, taps the ImageButton, and answers the popup with btnLogout. Then it sets EnterView.UserId and clicks loginButton. That skips focus and key handling entirely. If focus fails to come back to the login field once the logout popup closes, the test still passes. Other tests in this group are moving to the new Ui.Press helper. It takes the focused control from XplatUI.GetFocus and sends Enter as a key down, and any other character as a typed char. So I type "u2\r" instead of poking fields.

For Press to work, the form has to be visible, so it gets a real focus owner. I call form.Show() right after Ui.LoggedIn and form.Close() at the end, so no window is left open between tests. The popup handlers now call Close instead of Dispose. That probably lets focus return to the form cleanly. One caveat: Press silently skips a key when nothing has focus. The assertions that follow have to catch that case, namely "Delivery" in the first CustomListBox row and an api/Sitting LogDebug entry.